The data stream wrapper does not yet provide everything its interface promises. Device and port access, stream info, buffer count, grab state, frame and byte rates, buffer retrieval, start/stop acquisition, and the event-thread and callback-removal members are missing. The class should satisfy the interface in full, in step with its sibling wrappers. Callers also need one working call that releases every callback they registered, and it must be harmless when nothing is registered.

Right now this class, probably the data stream wrapper given the stream-info and buffer members it is expected to carry, only offers callback registration. RegisterCallbackMethod hands back a handle and stores the callback in m_Dict. Nothing lets a caller drop those callbacks again, and the remaining members of the interface are simply absent. The sibling wrappers are being brought up to the same surface at the same time, so this one has to keep pace.

The only member I can implement properly now is releasing all callbacks. It depends on nothing but the managed m_Dict, so I pass that to CCallback.DisposeAll and follow with GC.KeepAlive(this), as the other wrappers do around their calls. When the dictionary is empty the call should do nothing, and a second call should also do nothing. Every other member would need native calls that are not wired up yet. I could follow CStSystemInside and route each one through the native pointer, but that is a much larger job. For now each stub throws NotImplementedException with a short tag: "acquire" for the acquisition and buffer members, "events" for single-handle deregistration and the event thread. That makes it plain which area a missing call belongs to. The related data stream buffer wrapper gets the same split.

A test should register a few callbacks, call DeregisterCallbackMethods, and confirm they are released. It should also check that calling it again, or calling it on a fresh instance, does not throw. Finally it should check that a stub such as RetrieveBuffer or StartEventAcquisitionThread throws NotImplementedException with the expected tag.